The test helpers are duplicated across test classes and the scene driver. JobTests keeps its own filter for grab points ahead of the player, and RuleTests keeps its own way of faking a hand touching a point. Both should live in the shared scene driver so every test uses the same definition and they cannot drift apart.

Right now JobTests has a private Ahead helper. It takes GrabPoints, keeps those whose x lies more than 0.01 past the player's x, and maps them to their ScoreAmount. Scenes repeats the same predicate inline when it builds its status string. RuleTests keeps a private Touch that sends OnCollisionEnter2D with a hand-built Collision2D, and Scenes builds the same Collision2D inline when moving the hand to the next point. Each pair is a copy that can quietly diverge, for example if the 0.01 margin changes in one place and not the other.

I will add PointsAhead and a static Touch to Scenes and have the status string and the grab step use them. The tests then call these instead of their private copies. Touch takes a Collider2D, not a GameObject, because that is what Scenes holds. The RuleTests callers therefore need a GetComponent<Collider2D>() call. PointsAhead returns colliders rather than scores, so JobTests does the score projection itself. The existing assertions on points 1 through 5 and on the wall and child-point rules should pass unchanged.